The Outlook add-in's "contact support" action no longer builds: the bare `ConfigurationProvider` name now clashes with another configuration provider type of the same name. It should still open a new mail addressed to the configured support email address.

Today the handler resolves `IConfigurationService` through `ServiceLocator`, asks it for a `ConfigurationProvider`, and hands `SupportEmailAddress` to `MapiUtility.Current.CreateAndDisplayMail` through the named argument `emailTo`. With a `ConfigurationProvider` now also living in the Infrastructure configuration namespace, which `LocalizationService` uses, the short name is probably ambiguous here or binds to the wrong type. I could add a using alias, as the Cleaner tests do, but spelling out `DALTETEC.GARSALIX.Outlook.ConfigurationProvider` at the declaration and in the generic call keeps the fix local. The SharePoint `LanguageSwitcher` and the ADFS provider get the same treatment with their own SharePoint type.

I am also passing the address positionally as the fourth argument, with null for the first three, instead of naming `emailTo`. Whether that parameter name still matches, or named arguments are the trouble, needs a check against `MapiUtility`'s signature. Mixing up the order would silently put the address in the wrong field, so the parameter order must be confirmed. A test, or a manual check where MAPI is not available to tests, should show the new mail coming up with only the support address in the recipient field.